Window and cursor positions are wrong on macOS in two cases. On Intel (x64) Macs, reading an NSRect value such as a window or screen frame through the Objective-C runtime gives bad data, because large structs come back a different way on that architecture. Separately, when a native screen cannot be matched to an Avalonia screen, the fallback pixel point mixes a global X with a screen-local Y, so on multi-monitor setups windows and points land in the wrong place. Frames should read correctly on both Intel and Apple Silicon, and fallback points should use one consistent global coordinate space.

Right now `objc_msgSend_CGRect` is a plain `DllImport` of `objc_msgSend` that returns a `CGRect` directly. That works on arm64, where a struct of four doubles comes back in registers. On x86-64, a struct that large is returned through a hidden pointer, and the runtime needs `objc_msgSend_stret` for that. So on Intel Macs every frame read through this path is probably garbage, and could even corrupt the stack. Everything downstream (window frames, screen frames, hit tests) depends on it.

I'll keep the register-return import under a new name, `objc_msgSend_CGRect_direct`. I'll add an `objc_msgSend_stret` import that takes the result as an `out CGRect` first argument. Then I'll turn `objc_msgSend_CGRect` into a small wrapper that checks `RuntimeInformation.ProcessArchitecture == Architecture.X64` and calls the right one. Because the wrapper keeps the same name and signature, existing call sites don't change. The `CGPoint` variant is small enough to come back in registers on both architectures, so I'm leaving it alone.

The second problem is in the fallback arguments passed to `ConvertNativeScreenLocalPointToAvaloniaPixels`. For the window case, the existing comment admits it: X stays global, but the fallback Y is `windowTopY`, which is computed against the window's own screen. The point-conversion branch does the same thing with `localTopY`. Cocoa global coordinates have their origin at the bottom-left of the primary screen. So a consistent global top-down Y is the primary screen's top minus the rect's top edge. For the window that means `frame.Origin.Y + frame.Size.Height`, and for a point it is just `point.Y`.

I'll add `GetPrimaryScreenTop`, which uses `EnumerateNativeScreens` to find the screen with `Index == 0`. If enumeration fails or yields nothing, it falls back to the current screen's top. That fallback is only an approximation, but it matches today's behaviour on a single display. I'll replace the comment with one that describes the new, consistent behaviour.

For tests, on a single display the fallback Y should be the same as before. With a secondary screen above or below the primary, the fallback point should be offset correctly in global space. A frame read on x64 should return sane, non-zero sizes.